Scenarios are looked up by id alone, so any signed-in user who knows another user's scenario id can apply it, delete it or overwrite it through saveSubScenario. A scenario should belong to the user who saved it. To anyone else it should look exactly like an unknown id, a 404, and the owner's scenario must stay intact. This matters because operators share one system but must not be able to run or destroy each other's saved setups.

Right now the applyScenario and deleteScenario actions pass only the query id to `_scenarioService`. Nothing ties the lookup to the caller, so ownership is never checked. I'll read the nameidentifier claim in each action, convert it with `Convert.ToInt64` and hand it to `ApplyScenario` and `DeleteScenario` as a second argument. The service then has to match on id and owner together. The saveSubScenario path needs the same treatment, so that posting another user's id with a new name changes nothing.

I'm choosing 404 over 403 on purpose. A foreign scenario becomes indistinguishable from a missing one, which also matches the existing unknown-id behaviour. One edge case: a missing claim converts to 0, which probably matches no owner and so also falls through to not-found. The service signature changes probably ripple to other callers, and those still need a look.

The existing UnknownScenarioIsNotFound test grows to cover both cases. As the admin client it saves a scenario under a unique name and reads back its id. It creates a Viewer whose username is derived from that id, signs in as that Viewer, and asserts NotFound for apply, delete and a saveSubScenario rename. It then checks that the scenario still resolves by its original name for the owner. Cleanup goes in a finally block: the owner deletes the scenario and the temporary user is removed by id, so a failed assertion leaves nothing behind.